The export code that embeds font data calls an oddly named writer method, nlg, to emit the Base64 text of each font entry after its header block. The name says nothing about what it does, so the font-embedding paths are hard to read and maintain. The calls should use a clearly named write method, and the exported output must stay exactly the same.

In four places in this file the code loops over the entries returned by writer.method_3(). For each entry it calls FontSourceContext.WriteHeaderBlock with the filename, the entry key, htmlImageName and frameName, then passes Convert.ToBase64String of the entry's byte array to writer.nlg. Two of these loops sit in the single-face paths and two in the multi-face paths. In the code around them, the file list and final assembly are either gated on package being non-null or written unconditionally. The purpose of nlg is unclear from its name. Related files are moving the same writer type to readable names, such as nlm to WriteLine and nlo to Flush, and a settings call to SetIterationEnabled. So I am switching these calls to writer.Write. I pick Write, not WriteLine, because the payload should probably follow the header block with no extra line break. That choice only holds if nlg never appended a newline, and I still need to confirm it in the writer class.

This is a rename of the call sites only. Control flow, the package null checks and the file list handling stay as they are. The writer class has to expose Write with the same behavior nlg had, and any other callers of nlg elsewhere need updating too. A test should export a document with one embedded font and one with several faces, then compare the emitted Base64 blocks and the surrounding header text byte for byte against output captured before the rename.